When Ability1091 runs with an effect that fails to load, it crashes on a null effect rather than carrying on. Also, when the ability ends, affected roles keep a reduced jump rate. The ability should tolerate a missing effect and fully restore each role's jump rate afterwards.

Right now the effect-creation loop logs an error when the pull effect is missing, but it then calls `effect.GetComponent<StickyEffect>()` on that null effect anyway. So a missing asset becomes a crash instead of just a missing visual. I'll guard the lookup so `stickECom` is null whenever `effect` is null. The "StickyEffect == null" exception stays, but only for a real effect that lacks the component, because that is a prefab authoring error worth surfacing. `Init` and adding to `rolesEffect` only happen when a component exists. The cleanup loop over `rolesEffect` is fine with fewer entries, since it just iterates what was added.

The end-of-ability loop undoes `moveRate` per role via `roleSpeed[role]`, but it never undoes the jump modifier. I'll remove the jump entry with `role.status.jumpRate.Remove(1)`. I still need to confirm that the apply path really adds a value of 1 to `jumpRate`, or the removal won't match. A test should check that `jumpRate` returns to its starting value after the ability ends, and that a null pull effect produces no exception.